With a beam system that has overhangs (for example span cells "111101"), loads entered per position land on the wrong members, or on member numbers the generated system does not have. The system is built with members for the spans only. Each load should reach the member its position lies on, with an overhang's load going to the member beside it.

Today the three load loops walk the positions of `BeamProperties.MyStatSys` and bump `iStab` by one for every active position. That matches the members only when no overhang is switched on. `SystemDltGenerieren` makes members of the spans only, so with "111101" five active positions give `iStab` 1 to 5. The generated system probably has just three members, so loads go to the wrong or to a missing `vvStaebe` entry. `EinheitslastfaelleVLastGenerieren` already maps position i to member i − 1. I will use that same rule so the two paths agree, instead of keeping a counter and trying to skip overhangs. I clamp the result between 1 and `SystemDlt.nStaebe`, so the left overhang (i = 1) falls on member 1 and the right one (i = 6) on the last member. For systems without overhangs, such as "011000", the result is the same as the old counter.

All three places need the same fix: the `mx` branch, the `MyPosX` range branch, and the per-column T(1)…T(6) branch. In the `mx` branch, two positions can now share one member, and that member's `Laenge` feeds the position check. I should still look at whether `mx` is advanced per member or per position there. A test should pick "111101", put a load in every position, and assert that the beam loads' `StabNr` come out as 1, 1, 2, 3, 3.